In the section wizard, a section created after one has been deleted does not appear on the next page's ordering grid. The order list should always match the full section list, so users can reorder every section they just created.

After a new section is saved, the wizard reloads grdCapas from the context, filtering by Processo_id and ordering by Indexar, and reloads grdPdf as well. grdCapasOrdem is not reassigned, so it keeps whatever list it had before. A section created after a delete therefore shows in grdCapas but not in grdCapasOrdem. The ordering page then offers a stale set, and reordering with radButton12 acts on the wrong rows. The simplest fix is to point grdCapasOrdem.DataSource at the same list just given to grdCapas. I prefer that to running a second query, because both grids are meant to show the same records in the same Indexar order. The comment about which grids get reloaded needs to mention the order list too. grdPdf keeps its own Fotosimportadas filter.

The existing test creates C before deleting B, which probably hides the bug. I'll reorder it to create A and B, delete B, then create C. It should check that the folder for C exists and that grdCapas shows A and C. After Next it should check that grdCapasOrdem also shows A then C, and then that moving the second row gives C then A.